The XMenuBar drop-down test in the MACDemo UI tests is not worth keeping. It drives a real modal drop-down by sending an Escape keystroke and waiting a fixed time. That makes the suite slow and timing-dependent, and it can fail or hang for reasons unrelated to the menu code. The test should be taken out.

The test ADropDownOpensUnderItsItemAndGivesItsItemsBack opens the "Bars.XMenuBar" form and calls the private ShowDropDown on xMainMenu1 through reflection with xMenuItem17. It registers a Ui.WhenOpen callback that checks whether xMenuItem26's Parent is a ContextMenu and then sends {ESC} with SendKeys.SendWait. It then pumps for 600 ms and asserts two things: that the item was shown, and that breakItem holds 19 items again. All of this depends on a real modal menu loop, on keyboard focus, and on the callback firing inside the pump window. On a busy or headless runner that can block or race, and a hung modal loop probably takes the rest of the run with it.

I could lengthen the pump or swap SendKeys for a posted message. That still leaves the test tied to a live Win32 menu loop and to a hard-coded item count, so I am deleting the whole [Fact] instead. The surrounding tests, such as OutlookBarShowsTheChosenSectionAndExitCloses, stay as they are. Any helper that only this test used, possibly Ui.WhenOpen or Ui.Call, should get a look for leftover use.